When processing results in this form fails, the exception escapes the try/finally and the user gets no clear explanation. The form should report the failure in a message box titled "Unable to process the result", treat the result as not found, and keep running. The buttons and radio buttons that only this form uses should also stop being exposed to subclasses.

Right now the result-gathering block around the rep.Next() loop is wrapped only in try/finally. The finally does the cleanup, but any exception thrown while reading the results still propagates out of the handler. That probably means an unhandled-exception dialog or a crash instead of a readable message. I want to add a catch clause before the finally. It shows ex.Message in a MessageBox captioned "Unable to process the result" and sets found to false. That way the code after the block behaves exactly as it does when nothing matched. The finally still runs its cleanup.

Separately, I'm narrowing btnSelected, radLoadStep, radTime, btnPlot and btnTable from protected to private. Derived forms may reference them, so I still need to check those and change any that do. A test should force an exception during the read and confirm three things: the message appears, found ends up false, and the cleanup still happens.